The generated Il2Cpp interop wrappers for the FlatBuffers socket message types, such as the shop ClientContent builder helpers EndClientContent and FinishClientContentBuffer, pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a `ref` argument. That no longer matches how the runtime invoke binding declares the parameter, which is now an `out` parameter. These wrappers should call the native invoke in the form the binding expects, so the generated code builds against the current interop runtime. Native exceptions must still be surfaced as managed exceptions exactly as before.

Today each static FlatBuffers helper in this wrapper works the same way. It stackallocs an argument array, fills it with the builder pointer (and, for FinishClientContentBuffer, the unboxed offset), and calls il2cpp_runtime_invoke with a zero instance pointer. The exception pointer goes in as `ref exc`, and Il2CppException.RaiseExceptionIfNecessary(exc) is called right after. EndClientContent wraps the returned pointer in an Offset<ClientContent>. FinishClientContentBuffer stores the result in a local that it never uses.

The trouble is the passing mode. The related wrappers in other files (system, user.invite, shop ClaimPaymentCardRequest) are being switched from `ref` to `out` for this same argument. That strongly suggests il2cpp_runtime_invoke now declares its exception parameter as `out IntPtr`. A `ref` argument cannot bind to an `out` parameter, so this file would fail to compile. The fix is to pass `out exc` at both call sites.

I am keeping the rest of each method as it is: the marshalling, the zero instance, the RaiseExceptionIfNecessary call and the Offset construction. I am not adding an overload to the binding that accepts `ref`, because the wrappers across the project are all moving the same way. Since the parameter is `out`, the native side must assign exc on every return. A successful call therefore leaves it zero, and the exception check still behaves correctly. Any prior initialization of exc is now redundant but harmless. I should probably confirm that nothing reads exc before the call, since a read of an unassigned `out` target would be a compile error only if the local is left uninitialized.

Other generated files that call il2cpp_runtime_invoke with `ref` need the same edit. That includes Start* helpers like those in the invite requests. A project-wide search for `ref` at this argument position is worth doing. For testing, the main check is that the assembly compiles. A runtime test should confirm two things: EndClientContent still returns a valid offset, and a native failure, such as ending a table when none is open, still comes back as a managed exception.